The generated data-contract classes in the RptDataContract namespace wrap the switch expression in doubled parentheses, as in switch ((fieldId % 10)), in every field-dispatch method: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra parentheses do nothing, and style analyzers flag them as redundant, which adds noise across several files. I want these switch statements written in the ordinary single-parenthesis form so the classes read cleanly and stop producing warnings. Behaviour must stay exactly as it is, including how negative field ids are treated.

Each contract class routes field access through the same pattern. It switches on fieldId % 10 to pick a bucket, then switches on fieldId inside that bucket to reach the actual field. The outer switch is written switch ((fieldId % 10)). The inner parentheses are a plain grouping around an expression that already sits inside the switch's own parentheses, so they add nothing. They are probably left over from however these classes were first produced. Nothing depends on them, and they are repeated in every dispatch method of every class.

The fix is purely syntactic. I remove the inner pair so each outer switch reads switch (fieldId % 10). There is no precedence question here, because the modulo is the whole expression. The compiled result is the same: same value, same type, same case labels. I considered pulling the remainder into a local, or rewriting the nested switches as a single switch on fieldId. Either would change the structure of several hundred lines of regular dispatch code and could introduce mistakes in which case maps to which field. This task is only about redundant parentheses, so I keep the two-level shape untouched.

The existing comment in the first getFieldValue matters here. Negative ids give a negative remainder in C#, so they match no case, the method returns false, and fieldValue is left unchanged. Removing the grouping does not affect this, since the remainder is computed exactly as before. I keep that comment as it is. I am not touching the case labels, the default branches that return null in getElementInstance, or any inner switch on fieldId.

The same pattern appears in other files in this namespace. Some of them reference the types qualified as XmlManagedMsg.Fdef and XmlManagedMsg.AttributeEnum, while this file uses them unqualified. I apply the same edit to every occurrence in those files, across all five dispatch methods, so the style is uniform. I leave the qualification differences and the stray blank lines inside some getElementInstance switches alone, because that is separate cleanup. After editing, I should search the project for any remaining "switch ((" to confirm nothing was missed. There are probably more generated contract classes that still need a look.

Since nothing observable changes, no new test is strictly required. If there are existing tests for these contracts, they should keep passing as they are. What those tests should pin down is the dispatch contract itself. getFieldValue returns true and fills the value for a known field id. It returns false and leaves the ref argument unchanged for an unknown or negative id. setFieldValue applied to a known id can be read back through getFieldValue. getFieldDef and getFieldAttribute return non-null for known ids, and getElementInstance returns null where only the default branch exists.

A clean build with the analyzer warning gone, plus a pass of whatever tests already cover these classes, is enough to confirm the edit. I will not reformat anything else in these files. That keeps the change small and limited to the parentheses, so it is easy to review.